The town building for item processing, along with the two storage buildings, calls `SetupGameObject` and `SetLayerRecursive` as if they were extension methods on GameObject. The project's `OKUtility` helpers are not usable that way, so these call sites need fixing before the town buildings can be built and tested. The result should behave the same as the call sites intend. The facility menu, the completion emotion, and the item-collect object should each be parented under their attach point. Collected item icons should be placed on the "Main2D" layer, recursively.

Right now this class sets up three objects with `obj.SetupGameObject(parent)`: the facility menu under `TownManager.instance.facilityUI`, the completion emotion under `attach_icon`, and the item-collect object under the `PATH_ITEM_ATTACH` child. It also calls `icon.gameObject.SetLayerRecursive("Main2D")` on each collected-item icon. These calls are written in extension form. The helpers live on `OKUtility`, and the fix calls them there as plain static methods, so they probably are not declared with `this` parameters. That mismatch is why the extension-style calls fail.

I could add `this` to the helper signatures instead. That would turn them into extension methods for every caller in the project, though, and I would have to check whether `OKUtility` is a static non-nested class. Calling `OKUtility.SetupGameObject(obj, parent)` and `OKUtility.SetLayerRecursive(go, "Main2D")` directly is smaller and leaves the helper API untouched. The storage warehouse and storage material buildings have the same menu call, so they get the same rewrite. The return values must still be assigned back to `m_go_menu`, `m_completion` and `m_go_item_collect`, because later code uses them. For the completion emotion, the `m_completion != null` guard stays in place around the call.

A test should load each building's menu. It should check that the returned object sits under the facility UI, that the item-collect object starts inactive with an "Eff" child found under it, and that a collected icon and its children end up on the Main2D layer.